Tapping an enemy on screen to make it the look target does not work reliably. The tap often selects nothing or the wrong fighter, and the result depends on where the camera is in the world rather than on what the player tapped. A tap on an enemy should make that enemy the look target. A tap on another enemy should switch the target to it. A tap on empty sky should select nobody. Separately, dressing a character in clothing should hide the body under the garment, and undressing should restore the full body without errors. Both behaviours need tests so they do not quietly break again.

The tap handler in the RPG-to-TPC adapter builds a ray from `Camera.main.ScreenPointToRay` at the tapped point. It then calls `Physics.CapsuleCastAll` with radius 1 on layer mask `1 << 8`. The first capsule end is `cameraRay.origin + cameraRay.direction * 2`. The second end is just `cameraRay.direction * 40`, which is a direction scaled into a position measured from the world origin, not from the camera. So one end of the capsule sits along the ray and the other sits wherever the camera's offset from the world origin puts it. The cast then sweeps that skewed shape along the ray direction. Whether the enemy under the finger gets hit depends on the camera's world position, which explains the unreliable selection.

The fix is to anchor the second end on the ray as well, at `cameraRay.origin + cameraRay.direction * 40`. I considered switching to a plain raycast or a sphere cast. I keep the capsule, its radius, its distance and its layer mask, because a forgiving radius suits finger taps. The only defect is the missing origin term, so the smallest correct change is to add it. The rest of the handler, the loop over hits and how it picks and assigns the target, I leave as is. I should still check that it behaves sensibly once the capsule actually lies along the ray.

The test needs a camera tagged `MainCamera`, so that `Camera.main` resolves. I parent it under a rig and offset it locally to `(0, 2, -4)`. I put the player at x = 40 and two enemies at `(37, 0, 6)` and `(43, 0, 6)`, far from the world origin, so a capsule that is not tied to the camera's position has no chance of passing. The enemies are six units apart and the capsule radius is 1, so the test also checks that a tap picks the right one of two neighbours, not just any enemy. I clear `LookTarget` first. A tap near the top of the screen must leave it null. A tap at the projected chest of the right enemy must select exactly that transform. A tap on the left enemy must then switch to it. I drive `OnPointerDown` and `OnPointerUp` with a hand-built `PointerEventData` to simulate a tap.

I also want coverage for clothing trimming. The test gives the body a six-vertex mesh and builds a cloth object with an `AreaForRemoveMeshPart` placed one unit up. After `DressCloth`, it waits a second, since the trimming may not happen in the same frame, and expects three vertices to remain. Dressing with `null` must raise no exceptions and restore all six vertices. I still need to confirm that `DressCloth` keeps the original mesh around so it can restore it.

Alongside this, a camera rig test checks that the auto-follow rig finds the spawned player on its own and settles onto it. That test belongs with the wider camera work rather than with this fix.